In a local pass-and-play game where two humans share one device, the game currently goes straight from one player's turn to the next. Nobody is asked to hand the device over, so the next player's choices, such as corporation selection, are shown to the wrong person. Between turns the game should stop and ask the next player, by colour, to take the device. It should continue only after they confirm.

GameScene makes the game scene's templates at boot. Each load copies the camera, the TM_Game object with its board and camera controller, and one HexagonalBoardTile per slot of the board's data set. Nothing in it reacts to the device changing hands. Even when the game info marks the game as pass-and-play, no popup appears, and the gameflow never pauses between the two humans.

The fix belongs in the same scene-building callback, after the tiles are laid out. When the TM_GameInfo from the server connection reports IsPassAndPlayGame(), I create a "PassDevicePopup" object. It carries ActivateOnDevicePassed and HUD_PassDevicePopup. Through GameTypes.Set I give it the "GameMessage/PassDevice" text and make it pause the gameflow until it is confirmed. I build the object only for pass-and-play games, so single-human games are unaffected. The popup's message presumably names the next player's colour, and that needs checking.

A test should start a local game with a second human. The first human picks a corporation, and then a popup naming the second player's colour must appear before the second selection screen opens. Likewise, ending a turn in the action phase must raise the popup for the other player. The game must keep waiting, with the popup still shown after several seconds, until OK is pressed.